Exported XLSX files come out broken. Several drawing-XML writers call StartElement or EmptyElement with an empty string, so solid fills, dashed outlines and shadow colours emit nameless tags. Excel then rejects or repairs the workbook. Each of these elements needs its proper DrawingML name so the files open cleanly.

In the DrawingXml helpers, WriteSolidFill opens "a:solidFill" and then starts an element with an empty name before writing the "val" colour attribute. The outline writer does the same with an empty element that carries the dash "val". The shadow code opens an empty-named element just before the colour "val" and the nested "a:alpha". The surrounding context shows what each tag has to be. A colour value under solidFill or a shadow is "a:srgbClr", and the dash value next to "a:miter" is "a:prstDash". So I'm putting those literal names back at the three call sites. Making the writer reject empty names would surface the problem, but it wouldn't produce valid output.

The same blank-name pattern turns up in the text-body, picture, shape, group and app-properties writers. They need the matching xdr:, a: and vt: names, or the package stays broken. A test should render a shape that has an alpha fill, a dashed double border and a shadow. It should then assert that the drawing XML contains a:srgbClr with an a:alpha child and a:prstDash carrying the dash value, and that no element anywhere in the output has an empty name.